The test classes for the game each keep their own private copies of the same small helpers: starting a round from the title, shooting a ball, finding the top block, sending a block into the death line, and checking whether an object is shown. The copies have already drifted apart. They wait different times after pressing Play, and some shoot with a drag while others do not. I want these routines to live once in the shared test helper, and the game-over tests to use that single version. A change to how a round starts or a shot is taken should then only need making in one place.

Right now GameOverTests has seven private statics. StartRound calls Play.Start with the saves, presses Title_Manager Play, runs the engine for one second and asserts the scene is Scene_InGame. Shoot is a touch and a release at 0, -3. TopBlock orders the active Block_Normal objects by height and takes the first name. BlockReachesDeathLine sends "hit Block_Die" with that name. Shown is a GameObject.Find null check. PlayTests has its own InGame, which waits two seconds and asserts nothing, plus Blocks and a Shoot that drags. TitleTests has Active, Press, Back and Word, and its GameOver hard-codes Block_0_S_0 as the block that dies. So the same ideas exist three times with small differences, and none of them is obviously the correct one.

I am moving the shared pieces into the static Play class. InGame calls Start, then Press("Title_Manager", "Play", 2), then asserts Scene_InGame. Shoot takes an optional x and does touch, drag and release. Blocks returns Block components with the top one first. BlockReachesDeathLine hits Block_Die with Blocks()[0].name. I am also adding Press, Back, Shown and Word, and NewWorld, so that the engine reset and the temp prefs path sit in one place that Start now calls. I am not making each test class derive from a common base. Play is already the static entry point that every test calls into, and static helpers on it need no change to the class shape of the tests.

For GameOverTests, the change itself is mechanical. Each StartRound becomes Play.InGame, each Shoot becomes Play.Shoot, and each Shown becomes Play.Shown. TopBlock is replaced inside the fever test by Play.Blocks()[0].name. ShootAll and CatchLuckyCoin stay local, since only this class uses them. Play.Blocks reaches the name through the Block component's transform. That is the same GameObject, so the name matches what TopBlock returned.

There are two behavioural differences I have to weigh. First, the wait after pressing Play grows from one second to two. Most of these tests then run the engine by fixed amounts and look at timed things: the lucky-coin roll, the two-check out-of-balls detection, and the 4.5-second run to the result. The extra second shifts where in those cycles the assertions land. I think the relative timings are what matter, but every timed assertion here needs re-running to confirm it. OutOfBallsNeedsTwoChecksInARow measures from its own reference point, so it should be unaffected. Second, the shot now includes a drag at the same point as the touch. With x defaulting to 0, the aim should be unchanged, but I need to check that the drag does not change where the ball goes or the sound it triggers.

TitleTests also benefits. Its GameOver can take saves, go through Play.InGame and use BlockReachesDeathLine instead of the hard-coded block name, which ties it less to one board layout. PlayTests drops its local InGame, Blocks and Shoot. Whatever still uses Linq there has to keep its import, and Play now needs System.Linq.

No new test is needed. The pin is the existing suite. Every test in GameOverTests, PlayTests and TitleTests should pass against the shared helpers with their assertions unchanged. The ones most likely to expose a difference are the timing-sensitive ones and those that assert on the shoot sound.